The Personalizados training pages have misspelled control and handler names, such as "gridEntrenadoesAsignados", "popupEntrenadoesAsignados", "callbaclEntrenadoes" and "ddlEntrenadox". Correct them to the proper Spanish spelling, keeping the pages, designer fields, markup wiring and integration tests consistent so nothing breaks.

On the trainings page, the popup and grid for assigned trainers are named popupEntrenadoesAsignados and gridEntrenadoesAsignados. The names appear in several places: the designer field declarations, the theme-loading calls fncCargarTemaBasePopup and fncCargarTemaBase, and the RowInserting handler name. The tests also post to these IDs as strings. The enrolment page has the same kind of problem: ddlEntrenadox_SelectedIndexChanged, a callback handler called ASPxCallbackPanel1_Callback, and a panel the tests reach as callbaclEntrenadoes. It also has vague locals like clsDecrypt, hidden and item.

I rename everything to the Entrenadores spelling in one pass. A partial rename would leave the markup's ID and event attributes pointing at members that no longer exist. The .aspx markup probably needs the same ID and handler edits, so that still needs a look. The tests should keep driving the same flows under the new client IDs: refreshing gridEntrenadoresAsignados, saving a trainer into it, and calling back on callbackEntrenadores so the dropdown lists "Carlos". Behaviour should not change, only names.